In the explosion-spawning helper of the Ground class, the freshly instantiated explosion is held in a local called gameObject. That name reads like the MonoBehaviour's own gameObject property and hides what the object is. The local should have a descriptive name that says what it holds, with behaviour unchanged.

Right now the helper lazily loads the "Explosion" prefab into privExplosion. It instantiates it at the given position and rotation into a local named gameObject. On a random value above 0.5 it passes that local to Flip, and it schedules it for destruction after 1 second. Because the method is static there is no real conflict with the inherited gameObject property. A reader still has to stop and check which object is being flipped and destroyed. That matters here because Destroy on the component's own gameObject would remove the ground itself.

I'm renaming the local to explosion and updating its two uses. This is purely a naming cleanup with no behaviour change. The same pass renames generic locals in Cannon, Bullet, CameraUI and CameraAlignment to names like goal, bullet, target, renderers, quarter and current. There is no logic to test. A compile check plus a quick in-game explosion would confirm the prefab still spawns, sometimes flips, and disappears after a second.